The SDK callback handlers in SDKInteractive, BuyDiams and GetResId, each parse a string into a throwaway local before sending an event. This adds noise without adding meaning. The handlers should be tidied so they read directly, with behaviour unchanged: the same event is sent with the same parsed integer.

Right now BuyDiams logs TempPayKey, parses it with int.Parse into a local named tempPay, and passes that to SendEvent("ES_BuyDiams", ...). GetResId does the same with resId and ES_RedeemCode, and it reuses the name tempPay even though the value is a resource id, not a payment. The local is used once and its name misleads. I'll pass int.Parse(...) straight into SendEvent. That keeps the parsing method and the order of logging, parsing and sending, so a non-integer string still throws before the event goes out, as the existing comment in GetResId says. I'm leaving error handling alone on purpose. Switching to TryParse would change which events fire, and that is a separate decision.

The same kind of cleanup is going into other helpers, such as Saver.GetNowTime and the DataTools accessors, to keep things consistent. Any test should confirm that a numeric string still produces the same event payload and that a bad string still throws without sending.